Each static cache class in the Model namespace carries a long positional-argument SetList... helper alongside the object-taking Set... method. The two paths duplicate each other. The long signatures drift easily from their constructors. The caches should have one way to replace an entry: by passing the entity object.

Right now, SetListDefaultSettings takes every DefaultSettings field as a separate parameter, about twenty of them. It calls DeleteDefaultSettings on the ID, adds a newly constructed DefaultSettings to listDefaultSettings, and returns true, or false if anything throws. SetDefaultSettings, which takes the object, sits right next to it, presumably doing the same delete-then-add. The same pair exists for CustomerGroup, InventoryShelf, User, InventoryImage, AdditionCategory, InventoryUnit, EmployeeShiftDefinition, InventoryTradeMark, ExpenceAndIncomeCard, InventoryPrice and probably more. I'm removing the positional variants rather than rewriting them as wrappers around the object versions. A wrapper would keep the fragile parameter list that must track the constructor, and that buys nothing.

Before deleting them, I need to search the whole solution for any remaining SetList... caller, including the sync code that fills caches from the server. Each caller should construct the entity itself and call the matching Set... method. Any missed caller breaks the build, so compiling pins that down. A test should confirm that Set... with an existing ID replaces the entry instead of duplicating it.